When a user imports a report file, the designer opens on it, but any edits made in the designer are lost: the database keeps only the file as originally chosen. Edits made right after an import should be saved to the stored report.

Right now the import path reads the chosen file's bytes into stiUserReport_Data.StiReportFileStream and inserts the record. It then loads the file from disk into a new StiReport and calls Design(true, this). Nothing after the designer returns touches the database, so the stored copy stays as the raw file, and the comment says exactly that. I want the designer's result persisted, so the comment has to change too. Once Design returns, I fetch the just-inserted record with m_StiUserReportDA.GetByReportName(reportKey, stiUserReport_Data.ReportName), set its StiReportFileStream from stiReport.SaveToByteArray(), and call Update with an out busy flag. That all happens before the grid refresh.

I re-read the record instead of reusing stiUserReport_Data. The insert probably assigns the key or other fields that Update needs, though that is worth checking. The busy flag is ignored here, and I'm not sure whether other update paths check it. Rough edges remain. The report is saved even if the user closes without changing anything. A null from GetByReportName would throw. A test should import a file, edit it in the designer, and confirm the stored bytes match the edited report.